When you open a file that isn't a valid language project, the editor currently fails silently. In some cases it may replace the open project or the grid with broken state. Import failures are silent too. A bad file should be refused without disturbing what is already open, and the user should get a clear message explaining that the open or import failed and why.

In the open handler I call Deserialize into objRef and ignore its boolean result. Then I cast straight to LangProjectSettings and assign m_projSettings. Deserialize catches its own parse exceptions, prints to the console, sets obj to null and returns false. So a non-project file sends null onward into the code that fills the open project and the grid. Any exception that does surface is swallowed by an empty catch. I want to check the return value before m_projSettings is touched. On failure I close the fileStream and throw an InvalidDataException. That lands in the same catch, which now shows a MessageBox with the exception text. Other failures in that block get reported the same way, and m_filename is left alone. I keep Deserialize's contract unchanged and only update its comment, because ImportToLanguage still ignores the result.

The import path already catches, closes the stream, and cleans up. There I only add the message box after the cleanup. A test should confirm that opening garbage or null JSON leaves the current project and filename intact and shows the error.